The account controller wraps each handler it subscribes to, or unsubscribes from, the Zenvalor manager's events in an explicit delegate construction. This is verbose boilerplate that is out of step with ordinary C# style. The event wiring should read cleanly, and behaviour must not change.

Today Init subscribes OnSocialAuthenticated, OnLogout and OnLogin to accountLinked, logout and login on Game.ZenvalorManager. It writes each one as new Action<bool>(...) or new Action(...), and Destroy removes them the same way. Method group conversion gives the same delegate type, and delegate removal compares target and method, not instance identity. So dropping the wrapper keeps subscribing and unsubscribing equivalent. The one case to watch is a handler whose signature does not match the event's delegate type. The explicit wrapper would not hide that mismatch either, so nothing new can break.

This is a style pass that reaches other files too, such as quest and booster wiring and some parameter renames. I keep each file to the same mechanical rewrite, with no reordering or logic changes. A test, if one is wanted, should check that after Destroy, raising login, logout or accountLinked no longer reaches the controller.